Several problems in the persistent data manager need fixing. The save file does not land inside the persistent data folder, because the folder and file name are joined with no separator between them. A save file that cannot be read, for example one that is corrupt, throws during load instead of letting the game start as it would for a new player. Finishing a level saves player data before the level progress is recorded, so that progress can be lost. Searching levels by enemy type lists the same fight more than once.

SaveFile and LoadFile both build their path as Application.persistentDataPath + fileName. Unless fileName starts with a separator, the file ends up beside the data folder rather than inside it. I'll build the path with Path.Combine everywhere it is used: on create, on all three File.Exists checks, and when opening the FileStream. Path.Combine returns the second argument unchanged if it is rooted, so I still need to check that the callers pass a bare name like "DALVIVAN_SaveData" with no leading slash. The unused path parameter stays as it is.

In LoadFile, a failed bf.Deserialize throws out of the method and skips file.Close(). I'll catch the exception, set save to null, and let Close run. This probably needs a using System. Returning null only helps if the caller already treats null as "no save" and sets up a fresh player, which I still need to confirm. The boot test should pin this down: write garbage to the save file, start the game, and assert that the Squad is not empty and that Engine.Errors stays empty.

In the reward method, SavePlayerData and the UPDATE_MAIN_BAR_DATA notification currently run before ProgressLevel when sourceID is "LevelComplete". The advanced level therefore isn't written out, and the bar refreshes from stale state. I'll move the ProgressLevel call ahead of both.

For the enemy search, the inner break only leaves the Enemies loop of one wave. The wave loop then continues, so a fight that has the same enemy type in several waves gets one SearchLevel per wave. I could try to break out of the wave loop as well, but that needs a flag across the nested loops. Checking results.Exists(r => r.Fight == fight) before adding is simpler and also guards against any other path that revisits the same fight. It compares fights by reference, which should be fine here.